The icon-collider toggling script no longer compiles against the current Unity version. Every place that turns the colliders of the tool icons on or off goes through a component shortcut property that newer Unity versions have removed, so the whole project fails to build. The icons covered are pusher, rotator, mover, spiner, rp, switcher and swapper. I want the script to build again and behave exactly as before. When enabling or disabling, each icon that exists in the scene gets its 2D collider switched, missing icons are skipped, and the camera's cell reset still runs afterwards.

This class has two methods that look like mirror images. Each one looks up seven icon objects by name with GameObject.Find: pusher_icon, rotator_icon, mover_icon, spiner_icon, rp_icon, switcher_icon and swapper_icon. When an icon is found, the method sets the enabled flag on its 2D collider, to true in one method and to false in the other. After all seven, it finds "Main Camera" and sends it the "ResetCells" message. Each lookup has a null check, so a missing icon is skipped and the reset still happens, as the comment in the first method says.

The build breaks because of how the collider is reached. The code first calls GetComponent<Collider2D>(), which already returns the collider, and then reads .collider2D from that result before setting enabled. Modern Unity has dropped the old Component.collider2D shortcut property, and this is probably what causes the compile error. The second hop was never needed anyway, since on a component that is a Collider2D the shortcut just points back to a collider on the same GameObject.

The fix is to drop the trailing .collider2D and set enabled on the result of GetComponent<Collider2D>() directly. Behaviour stays the same. I could also turn the fourteen repeated blocks into a loop over a name array, or cache the colliders, and the repetition does suggest it. I'm keeping this change mechanical, though, because it exists only to restore compilation, and a refactor would make it harder to confirm that nothing else changed. The lookup order, the null checks and the ResetCells call all stay exactly as they are.

The edge cases I care about are the ones the old code already had. If an icon exists but has no Collider2D, GetComponent returns null and setting enabled throws. That was true before as well, so I am neither introducing it nor fixing it here. It is worth knowing about if this code gets tidied later. A missing "Main Camera" would fail the same way it always has. Since only this file is changing, I should search the project for any remaining uses of the removed shortcut properties, such as .collider2D, .rigidbody2D, .renderer or .transform-style accessors on components. Fixing just this file will not get the build through if others use them.

The test should pin down three things. After the enable path, every icon that exists has its Collider2D enabled. After the disable path, every one has it disabled. Icons that are absent cause no error, and ResetCells reaches the camera in both paths. A play-mode test that builds a scene with only some of the icons present would cover all of that. The main check, though, is simply that the project compiles.